In the PBS editor panel, switching between the two display modes leaves the numeric fields in the wrong state. In one mode the text boxes for base EXP, battler player/enemy Y and altitude never appear. In the other, the numeric up-down controls never come back. Each mode should show exactly one set of these fields.

The mode switch has two branches. The first hides the search and delete buttons for WIC, WIU and WIR and also hides numBaseEXP, numBattlerPlayerY, numBattlerEnemyY and numBatlerAltitude. But it never shows the matching text boxes tbBaseEXP, tbBattlerPlayerY, tbBattlerEnemyY and tbBatlerAltitude, so those fields end up with no visible control at all. The second branch shows the buttons and hides the text boxes, but never shows the numeric controls again. After one round trip through the first mode, the second mode has no editors for these values. The branches are simply not mirror images of each other.

The fix is to make each branch set both groups explicitly. The first branch also sets the text boxes visible. The second branch adds the four numeric controls to its visible chain. This keeps the existing chained-assignment style. A test should toggle the mode both ways, more than once, and check that exactly one control per field is visible each time.